Toggling target visibility on the map should hide or show the polylines that other lines are linked to. Today those links are matched by a line's description text. Two lines can share a description, and descriptions can change. When that happens, the wrong lines are hidden, or a line stays visible. Matching should be by a stable identity.

When TargetsVisible changes, the handler looks for every polyline whose Description appears in any polyline's LinkedWithPolyLines. It sets Hidden on each match to the opposite of TargetsVisible. Then it raises PropertyChanged for ShowVertices. Descriptions are display text. They are not unique and not stable, so a duplicate or renamed description links the wrong line or drops the link. I want the match to use c.Id, so LinkedWithPolyLines has to hold polyline Ids rather than descriptions.

Changing only this comparison is not enough. The element type of LinkedWithPolyLines probably has to become the Id's type. Every place that fills LinkedWithPolyLines needs a look, and so does any saved or serialized data that stores descriptions and may need migrating. The null check on LinkedWithPolyLines stays. A test should include two lines with the same description where only one is linked by Id. Toggling TargetsVisible should hide that one line and leave the other visible.